Configuration validations that block activation are reported at the plain Error level, just like findings that should not stop activation. Operators cannot tell which errors actually prevent a configuration from being activated. These blocking checks should be classified distinctly across the configuration model, starting with the DMS Xtran relay rules.

In the DMS Xtran relay validation, two checks report at ValidationResultLevel.Error. The first is the uniqueness check on RelayId, which only compares active relays on the module, so an inactive relay may share its number. The second is the rule that a failsafe relay must be energized. Both describe a configuration the device cannot run, so they should be tagged with the activation-blocking level rather than the generic error. I leave the messages, rule identifiers and validators as they are. Only the level changes.

The same reclassification runs through many other nodes and attributes, including Xmc cards, Modbus blocks, CM processings, the OPC UA licence attribute and the generic Name check on ConfigurationNode. Whatever consumes the levels probably needs a look so that the new level is treated as blocking and still counts as an error where callers filter on Error. Tests should confirm that a duplicate active RelayId and a non-energized failsafe relay each yield an activation-level result. They should also confirm that an inactive duplicate still yields nothing.